The SaveTime method of CorpseTimeLog and the other rewind time-log classes is padded with throwaway local variables. Each snapshot value is read into a temporary that is used exactly once and then pushed onto its history list. This doubles the line count and makes the recorded state hard to scan. I want these save routines tidied so each recorded field reads as one statement. What gets recorded, and in what order, must stay exactly the same.

Right now `SaveTime` in `CorpseTimeLog` records each piece of corpse state in two steps. It reads the value into a local such as `position`, `rigidbodyType`, `velocity`, `effectTimer`, `state`, `col`, `sprite` or `normalizedTime`, then adds it to the matching list. None of these locals is used again, and `col` is a misleading name for a bool taken from `activeInHierarchy`. I'll inline each read straight into the `Add` call.

The property getters still run once each and in the same order: position, euler angles, scale, body type, velocity, angular velocity, effect timer, state, active flag, sprite, normalized time. Because of that, the recorded snapshot is identical. Every value here is a struct, an enum, a primitive or a `Sprite` reference, so dropping the local changes no copy semantics. The `LoadToSaveEvent` call and the rest of the method stay as they are.

I'm doing the same pass in the sibling time logs, including snowball, sun creature, transform and destroy box, so the style is consistent. Where a local is actually reused, I keep it. In `DestroyBoxTimeLog`, `sp` feeds both the name comparison and the `Add`, and `isStart` is stored in `_preIsStartDestroy` as well. In the S3 subclass, repeated `(DestroyBox_S3) _box` casts can probably go through `_destroyBox` instead; that type still needs a check to confirm the fields resolve. No behaviour should change. A regression test would record a few frames, rewind, and compare restored state against the originals, showing that list lengths and ordering match.